In the game host's simulated animator, the sword pose for the "AttackB" swing snaps in with no control over when it happens during the state. The sword should move out at a chosen moment inside the attack, after the damage window has opened, so that sword hits can be tested reliably.

Today the AttackB state pairs its MeleeAttack_StateScript (startDamage 0, endDamage 0.5, allowMovementAt 0.8) with a pose entry that only says which transform moves and where: the sword goes to (0, 1, 1.2). With no time in the entry, the pose probably lands the moment the state begins. That is the same instant the melee behaviour opens its damage window, so the order is ambiguous. If the sword's collider overlaps the enemy before the attack check is armed, the hit is likely missed. That makes melee outcomes in the new combat tests unreliable.

I'm giving each pose a normalized time and setting this one at 0.1, inside the 0 to 0.5 damage window. That matches how state events already carry a time, like the (0.5, "WeaponFire") entry on the shoot state. The poses collection's element type and the code that applies poses both need to change to read and honour that time, and I still need to check them. A test should pin down that a sword attack on a nearby enemy actually lowers its health.